In MakeButtons, the search button sits in a local variable named just `s`. The other file uses a single-letter `j` for a Bookmark too. These one-letter names make the code harder to read and scan. The local should get a descriptive name, with no change to the button's behaviour or layout.

MakeButtons builds the "Search Bookmarks" button with UserInterface.GetIconizedButton(17, ...) and sets its Location to (180, 15). It hooks Click to SearchButtonClicked and adds it to this.Controls, all through a local called `s`. Nearby, addNewButton has a meaningful name, so `s` stands out. I'm renaming it to `searchButton` to match that style. The Bookmark parameter `j` in Insert and Update is getting the same treatment as `bookmark`, doc comment included.

I'm keeping it a local and not promoting it to a field the way addNewButton is. Nothing else in this file probably needs to reach it after setup, though that is worth a quick check. The rename is purely lexical: same icon index, location, handler and parent. The literal 17 could become a Constants.IMAGE_TYPE value like the one addNewButton uses, but that is a separate change. No test is needed beyond the project still compiling and the button still opening search.